Several UI and factory classes wrap already-typed results in redundant conversions. They put an (int) cast around Mathf.FloorToInt and an "as GameObject" after Instantiate calls whose argument is already a GameObject. The IDE and analyzers flag these, and they make readers wonder whether a real conversion is happening. Please clear them out across the affected files without changing any runtime behaviour.

In MapPanelPvEV2UIController, the two loops that compute maxCAutoResolve for each Currency in the cost lists already get an int from Mathf.FloorToInt, so the outer (int) does nothing. When firstTimeReward is set, the highlight is created with GameObject.Instantiate(firstDrop) as GameObject. If firstDrop is declared as a GameObject, the generic overload already returns GameObject, and the "as" is noise. The same pattern shows up in MapPveFrameUIController, PlayerLevelUpPopupHub and PerformerFactory. I'm dropping the redundant conversions rather than suppressing the warnings, because these edits are mechanical and need no change in logic.

The one real risk is a field typed as UnityEngine.Object rather than GameObject. For that field, removing "as GameObject" would stop the code compiling, because whichever overload is picked returns UnityEngine.Object and that cannot be assigned to a GameObject variable without a cast. So I still need to confirm the declared types of firstDrop, ChapterIcon, cardTemplate and baseTacticalPerformer. The last one is assigned through its own "as GameObject" on the load, and that one stays. The integer-division arithmetic and its comment are untouched, so auto-resolve limits come out the same. There is nothing new to unit test. A clean build plus the existing map and level-up flows covers it.